The Kosim 6 import for retention basins (Regenrueckhaltebecken) uses data-origin and throttle-curve enum names that no longer match the renamed enums. The importer should again build, tag imported records as Kosim data and create its two throttle curves under the current names.

Today the retention basin importer creates each row with DatenKind.Import. It creates the two throttle Kennlinien with KennlinienartKind.DrosselD1 and DrosselD2. The enums appear to have been renamed across the import layer. The sibling importers move to DatenKind.Kosimdaten, to Beckenueberlauf instead of BeckenUeberlauf, and to short codes such as DBH, SKUE and RUE for MischwasserbauwerktypKind. So this file probably no longer matches the new names either. I use DatenKind.Kosimdaten so all Kosim 6 imports carry the same origin. The throttle kinds become Drossel and Drossel2. They keep their order, first and second throttle, so the mapping from the two source columns does not change. I am not adding aliases in the enum, because the other importers already use the new names directly.

Anything that later filters rows by DatenKind, or reads curves by KennlinienartKind, probably needs a look so it uses the new values too. A test should import a small Kosim 6 dataset with a basin that has both throttle curves. It should check that the row's data kind is Kosimdaten and that the two curves come back as Drossel and Drossel2, each bound to the right row.id and Bezeichnung.